The checkout can't show a client which card brands the store accepts, and it can't list the cards the client has already saved for Credomatic payments. Today saved cards can only be inactivated. A client can't see them and pick one again. We need a way to get the active accepted brands by name, and a client's active saved cards oldest first. Card listings must never carry the encrypted card data back out.

In the Credomatic namespace, SavedCard holds the mask, the encrypted CardText as the client sent it, IsActive and CreateDate. The only operation it has today is InactivateSavedCard. Nothing reads cards back per client, and there is no model for the accepted card brands at all. I'll add a small CardType entity with IDCardType, Name and IsActive, plus a static method that returns the active ones ordered by Name. On SavedCard I'll add a static method that returns the client's active cards ordered by CreateDate. This follows the pattern the other BL classes use, such as the ClientAddress and ClientInteractionSubject lookups: a static method opens LanlanixBaseCartEntities, filters, orders and materializes a list. The collections namespace has to be imported.

The delicate part is CardText. The list goes to the caller and probably on to the client, so I'll null CardText on every element after ToList, inside the using block. An alternative is projecting into a separate DTO. Nulling keeps the same type the rest of the code expects, but it relies on the context being disposed right after without a SaveChanges. Otherwise the change tracker would write the nulls back, so nobody should add a save there later. The DALCart context probably also needs a CardTypes set and its table mapping. That belongs in another file and still needs a check. Tests should pin down these points:
- Inactive cards are excluded.
- Cards belonging to other clients are excluded.
- Saved cards come back ordered by date.
- CardText is null on every returned card while the stored value stays intact.
- Only active brands are listed, sorted alphabetically.